The local named `dictionary` in this method does not say what it maps. A reader has to trace the loop to learn that it maps a parent layer id to the branch section stack built on that layer. The name should make this mapping obvious so the method reads clearly at a glance.

Right now the method walks `section.Stacks`. For every stack that has both a `LayerStackId` and a `ParentLayerId`, it puts the stack into a `Dictionary<LayerId, BranchSectionStack>` keyed by `ParentLayerId.Value`. It then passes that map to `GetUsedLayers` along with `sourceStack`. The generic type says what the keys and values are, but the variable name `dictionary` says nothing about what the key means. At the call to `GetUsedLayers` the reader gets no hint at all. I'll rename it to `parentLayerToStackMap` so the key-to-value relationship is right in the name.

This is a pure rename inside the method. The filtering condition, the use of `Add` (which still throws on a duplicate parent layer id, as the existing comment says), and the call to `GetUsedLayers` all keep their behaviour. The variable is local, so nothing outside the method needs to change. Existing tests should pass unchanged, and no new test is needed.